The printing tests set AppDb's static state, such as AppDb.config, and so do the Database collection's tests. When the suites run in parallel they can interfere and fail at random. These tests should run on their own, apart from the others. The kitchen-slip test name should also read as a sentence.

The kitchen-slip test assigns a fresh ConfigModel to AppDb.config and calls TranslationService.Init, both of which are static. xUnit runs separate test collections in parallel, and the Database collection's tests probably write the same statics. So a run can see another test's config halfway through and fail for no reason tied to the code under test. Locks or resetting state inside each test would not help against a writer in another class running at the same moment. What fixes it is a collection that xUnit won't run alongside anything else. I declare a CollectionDefinition named "AppDb" with DisableParallelization set to true, and give it a summary saying why it exists.

Defining the collection alone changes nothing. The printing test class still needs to join it with a Collection("AppDb") attribute, which I need to check or add. The Database collection's tests could go into it too, or stay apart, since tests in a collection with parallelization disabled don't run alongside other collections anyway. Separately, I rename the kitchen-slip test to begin with "The_" so the name reads as a sentence. Its body stays as it is.